Some local variable names in the Geometry3D code are hard to read or misspelled. Examples are `if_t`, `rloopTo` and `isCanCombined`, plus `g_edge` and `connectedLinesOfLastPolygonMemeber` elsewhere in the namespace. They don't say what the value holds, and they don't follow our C# naming style. Give these locals clear, correctly spelled names without changing any behaviour, so the tessellation, winding-reversal and face-combining code is easier to follow.

The code works, but a few locals carry names that hide their purpose. In the tessellation loop, `if_t` is the `ITriangle` before it is cast to `Triangle`, so `iTriangle` says what it is. In the polygon reversal, `rloopTo` is the number of mirrored swaps, `(count - 1) / 2`. Naming it `swapCount` fits the comment above it, which explains how points 1 through count-1 pair up. In the face-combining check, `isCanCombined` is awkward English and becomes `canCombine`. It starts true and turns false when there are no shared boundary entries or when any pair of normals differs by more than `dEps`. In the edge-graph helper elsewhere, `g_edge` becomes `edgeGraph` and the typo "Memeber" gets fixed.

These are all method-local, so no public API, serialization or other caller is affected. A plain rename of each identifier, with every use updated, is enough. I keep the scope to renames and leave the logic and the odd indentation of the cast line alone, because mixing in real changes would make review harder. What matters is catching every occurrence: `isCanCombined` appears in several assignments and the return, and a missed one would break the build instead of behaving differently. Existing tests of triangle handling, reversal and face combining should pass unchanged. No new test is needed beyond confirming that it compiles and that results are identical.